Reading a .sqb file's header only handles one header layout, so files with the other layout (the 512-byte 3.x header or the 1024-byte one) cannot be inspected through the header-reading entry point. It should return the decrypted header for either version, with server, database, device count and similar details. Separately, the native zlib compress and uncompress calls pass their lengths as 32-bit integers. That may not match the length type the native library expects, especially in 64-bit processes. Compressed extents should read and write correctly there.

Today ReadHeader resolves the password, reads the header bytes from the start of the file and hands them to HeaderParser.OpenHeader, typing the result as BackupSetHeader. OpenHeader now picks TvdiHeader4 or TvdiHeader by signature and returns their common base, HeaderBase, or null when no encryption mode opens the header. So ReadHeader and its local should both be typed as HeaderBase. I won't cast down to one concrete class, because that would shut out the other layout. Callers that use members specific to BackupSetHeader need a look and should move to the HeaderBase members, such as Server, Database, VDIDeviceCount and ProductLevel. The null return also has to be handled by whoever calls ReadHeader.

The ZlibNative declarations pass destinationLength by ref and sourceLength as Int32. The lengths are probably declared as unsigned long-style types in the native zlib, so Int32 is only right where that type is 32 bits wide. I'll declare them as UIntPtr, so the marshalled width follows the process bitness. I still need to check this against the zlib1.dll build that is shipped, because on some platforms unsigned long stays 32-bit in 64-bit code. Every call site of Compress, Compress2 and Uncompress has to wrap its Int32 lengths in UIntPtr and convert the updated destination length back after the call. The extent reader depends on this, since flag bit 0 marks zlib-compressed data.

Tests should read a header of each version through ReadHeader and check Server and Database. They should also confirm that a wrong password gives null or the wrong-password error. A compress2 and uncompress round trip, run in both 32-bit and 64-bit processes, should restore the original bytes and report the exact output length.